Several menu screens call RenderPrompts with bare numbers such as 66 and 32834, so nobody can tell which button prompts or background a screen shows without decoding bits by hand. The calls should state which prompts they show, without changing what appears on screen.

This screen calls RenderPrompts in two places, once with 66 and once with 32834, both with false and an offset of 0. Decoded against the prompt flag bits, 66 is the proceed prompt (2) plus the background (64). 32834 adds the back prompt (32768) to those. I'll write each as an OR of the named ePromptFlags members, eProceedFlags, eRenderBackGround and eBackFlags, cast to int. The result must equal the old literal exactly, because any slip in the bits would silently drop or add a prompt.

I could change RenderPrompts to take the enum, but that touches every caller. Some screens also build the mask with int arithmetic, such as XScrollFlag, so keeping the int parameter and casting at each call site is the smaller, behaviour-neutral step. The same cleanup runs across the other menu screens. A simple test should check that each named combination evaluates to the literal it replaces, here 66 and 32834.